The generated test level only has the tower, the rock, the fog and the background particles as scene decoration. The other scene-look parts are absent, so nothing checks that they actually change during play: floor, boat, windmill, cloud, whale, bubbles, splash, buoy, fish, ray, sign, propeller, water, plus the model conversion for the whale and the reef. Each should visibly change during play.

The debug dark-mode test also has a problem. It asserts that the bricks shown at the start stay drawn, but the real mode hides those tiles, and it finds them by name. Tests should cover and pin the real behaviour.

The ocean gameplay test checks three things at the start: the tower is inactive, the fog end distance is 300, and 12 background particles are drawn. It then runs the first six taps and checks that the tower has grown in, and runs the rest with a one-second wait to check the colour switch to "Ocean 2" and the changed sky top colour. The level builder lays a tile named "Tile" under each brick's type parent. The debug dark mode looks tiles up by name, "brick", or "Octagon" on the special bricks, so with that name it never hides them. The dark-mode test then writes that wrong outcome down as intended: "the bricks shown at the start stay drawn".

On the builder side, the tile becomes "brick". The jump, wait and teleport bricks ('j', 'w', 't') get "Octagon". A scene-look step adds one of each remaining part beside the path, with activation steps chosen so that each fires within the ocean taps. To build clips and quads there, `Quad` and `AddClip` in GameplayParts become public. In the dark-mode test, I assert that every brick with `arrayDepth` below `showBricksAheadCounter` has its tile inactive, and I keep the check that later spawns are not drawn.

For the scene parts, one assertion per behaviour would be long and brittle, because each part changes differently: some move, some turn, scale, fade, recolour or deactivate. Instead I snapshot each part as a string before the taps and after them. The string holds activeSelf, world position, rotation and local scale, plus, for every renderer including inactive children, its enabled flag, material colour and main texture offset. I then assert that no snapshot is unchanged. That catches any part whose component never fires, without fixing exactly what it does.

Some edge cases follow from this. The parts are found through the tower's parent, so the names must be unique children of SceneElements. Every renderer needs a shared material or the snapshot throws. The whale's "Anim" goes skinned and then static again, so its transform or renderer state must still differ at the end. The conversion check asserts that "Whale/WhaleSkinned" and "Reef/Coral0" end on the "CustomMobile/VertexColor" shader, which pins the handover by MaterialChanger and ConvertMesh.